When a task is opened twice from a list, a new tab and page are stacked each time. The callers build a fresh tab control on every open. The "already open" check only recognises that exact control instance, so it never matches. Opening a page whose tab of the same name already exists should bring that tab forward instead of creating a duplicate.

Right now ShowChildrenForm returns false unless `parent.Controls.Contains(child)` is true for the very object passed in. The caller then adds it, or it shows and brings that object to the front. Callers such as the audit task list build a new BasicPictureBox named "W"+id on every double-click, so the instance check always fails and duplicates pile up. The fix is to fall back to `parent.Controls[child.Name]` when the instance itself isn't present, then show and bring forward whichever control is found.

I keep the instance check first, so existing callers that reuse a control behave the same. A null child still returns false. The name lookup returns null when nothing matches, and then the method returns false, which keeps the "caller adds it" contract. If a child has an empty Name, the lookup probably finds nothing useful, but callers should still be checked for that.

A test should pin down three cases. A second call with a distinct but same-named control returns true and adds no control. A new name returns false. An identical instance still returns true.